The random point this fire UI picks inside its ellipse always comes back with a z of 0, whatever depth the object sits at. It should keep the object's own z, so anything placed at that point stays on the same plane as the object.

The method takes a point from `Random.insideUnitCircle` and scales it by `RadiusX` and `RadiusY`. It rotates the point by `Rotation` about `Vector3.forward` and adds `transform.position`. Because `point` is declared with `var`, it is a `Vector2`. The sum `q * point + transform.position` is a Vector3, but assigning it back to `point` drops z. The existing comment even says the returned z is always 0. The method probably returns a Vector3, so callers get a point at z = 0 rather than at the object's depth.

The smallest fix is to declare `point` as `Vector3`. The unit-circle value converts with z = 0. Rotating about the forward axis leaves z at 0. Adding the position then gives exactly the position's z, and x and y are unchanged. I prefer this to building a new vector with `transform.position.z` at the return, because it keeps a single expression. I also update the comment to match.

A test should place the object at a non-zero z and check that the returned z equals it. It should also check the documented case: RadiusX 100, unit point (1,0) and Rotation 90 give (0,100) from the position.